Two ShortcutBar test classes each define their own private helper for dragging the gripper. The helpers are identical: press at the gripper's centre, move vertically by a given offset, then release. One class calls it Drag and the other DragGripper. The duplication means that any change to how a gripper drag is simulated must be made twice, and the two copies can drift apart. I want a single shared way to simulate a gripper drag that every ShortcutBar test uses.

This test class has a private static Drag(ShortcutBar, int dy). It takes the centre of bar.GripperBounds and then raises OnMouseDown, OnMouseMove and OnMouseUp through TestSupport.Mouse, with the last two at the point shifted by dy. The other ShortcutBar test class has a private DragGripper with the same body. Both already rely on TestSupport for Center and Mouse, so the natural home for the helper is TestSupport itself. It sits next to the existing click helper that sends down and up at one point.

I could make one test class inherit from the other or build a shared base fixture. That adds structure for a single four-line method, so a public static TestSupport.DragGripper is simpler. I'm using the name DragGripper rather than Drag because it states what is being dragged, and TestSupport is a general helper class that probably serves other controls as well. TestSupport will need a using for Talterex.WinForms.Controls.ShortcutBarBase so it can see ShortcutBar. That pulls a control-specific dependency into the shared helper, which I accept.

In this file I delete Drag and switch the four call sites in the minimum-size and free-resize test to TestSupport.DragGripper. The offsets stay as they are: -10, -1, -10 and +20 multiples of ShortcutBar.ButtonHeight. The other test class drops its private copy the same way. The helper body is unchanged, so the existing assertions on ExpandedLines, ClientBounds.Height and the enabled state of the expand-menu items should still pass without edits. They are what pins the behaviour down.